The academic schedule editor no longer builds because the schedule entity's start and end time fields are now text, not time values. Saving recurring class schedules has to work again, with start and end times stored as readable time-of-day text.

When the editor builds each schedule entry, it reads `StartTimeEdit.Time` and `EndTimeEdit.Time` into `on` and assigns `on.TimeOfDay`, a TimeSpan, to `horario.HoraInicio` and `horario.HoraFin`. Those properties now take a string, so the assignments fail to compile. Several entity properties across the project changed type together (times, IDs, flags), and this editor is one of the places to adjust. The other fields set here, such as `DocenteID`, `Fecha`, `SucursalID` and `SemanaID`, are outside this adjustment.

The smallest fix is to keep taking `TimeOfDay` and convert it with the default `ToString()`. That gives the invariant "hh:mm:ss" form, e.g. "07:30:00", which matches the text another form previously trimmed with `Substring(0, 5)`. I'm choosing that over a custom "HH:mm" format so stored values keep seconds and stay consistent with existing rows. One edge case: if the editor's time carries fractional seconds, the string gains a fractional part. A test should pin down that picking 8:00 and 9:30 stores "08:00:00" and "09:30:00".